The PostgreSQL language service has no knowledge of PostgreSQL's built-in functions as declarations. Names like count, coalesce, now or jsonb_set cannot be found or recognized through the declaration scopes. The service should expose these built-ins so name resolution and expression handling treat them as known functions.

Right now the PgSql language service's IScope-returning override, BuiltInScope, is probably left at the base behaviour, so nothing declares the built-in functions. Code that fills a function list from built-in declarations, such as the abstract Functions class with FillFunctions, gets nothing for PostgreSQL. PgSqlBuiltIns already holds name lists for the parser. I'll add a FunctionNames array there and build the scope from it, rather than querying pg_proc on the server. The built-ins are fixed and must be known without a connection.

I'll override BuiltInScope to lazily create a static DeclarationScope with no parent. I'll fill it with one ParsedDeclaration per name, typed DeclarationType.BuiltInFunction, with a null parent and position 0. The scope is shared across instances. The lazy init isn't locked, but a race only builds an identical scope twice. Duplicates and case are handled in FillFunctions, which compares ignoring case. A test should check that BuiltInScope holds names like count and jsonb_set as BuiltInFunction declarations, and that the same instance comes back on each call.